In the simulation settings, choosing SSPRQ in the pattern combo box crashes. The pattern handler parses the selected text as an integer for the pattern length, the capture-length tick step and minimum, and the rounding step. "SSPRQ" is not a number, so every one of those conversions throws. The same happens when the capture-length box is rounded against the current pattern. Clearing the selection also throws, because the handler reads an added item that isn't there. SSPRQ should work like the other pattern settings, with a length of 65535. A cleared selection should leave everything as it is.

Right now cmbPattern_OnSelectionChange takes e.AddedItems[0].ToString() as given. It calls int.Parse on it for App.Context.DefaultPatternLength, Convert.ToDouble for sml.TickFrequency and sml.MinValue, and Convert.ToInt32 on cmbPattern.SelectedItem for Common.RoundValue. Each of these throws on "SSPRQ". Indexing AddedItems[0] also fails when the event carries no added item, which is what a cleared selection sends. A second place, the rounding further down that runs when cmbPattern.SelectedItem is not null, uses the same Convert.ToInt32 call and fails in the same way.

The other pattern handler in the user-controls settings already treats SSPRQ as a pattern length of 65535. Its sml_LostFocus handles SSPRQ through App.Context.DefaultSSPRQ, and its cmbPattern_OnSelectionChange sets that flag together with the length. I'll use 65535 here too, so both places agree on the number. I'll map "SSPRQ" to 65535 in each conversion rather than change what the combo box holds, because the displayed text has to stay "SSPRQ". Whether this handler should also set DefaultSSPRQ still needs a look. I'm leaving it out for now and only fixing the numeric conversions. The sibling handlers are getting an early return when AddedItems.Count is 0, and I'll add the same guard here. It sits before any state changes, so clearing the selection leaves the pattern length, tick step, minimum and capture length untouched. The doc comment needs to mention the 65535 mapping and the cleared-selection case.

A test should cover four things. Selecting SSPRQ sets DefaultPatternLength to 65535 and sets TickFrequency and MinValue to 65535. The capture length is then rounded to a multiple of 65535. A numeric item such as 127 still behaves as it does now. A selection change with no added items throws nothing and leaves every value unchanged.